In colour modes 22 and 23 of the bar-colouring indicators, a bar whose close lands exactly on the lower edge of the band is never painted. In mode 22 that edge is PLmn and in mode 23 it is MnTK. The bar falls between the red and gold tests and shows up as a gap in the chart. A close exactly on the upper edge already goes to blue. The lower edge should be handled the same way: such a close, when it is below the upper edge, should be painted gold. Every indicator file that carries these modes should behave the same, and the comments should describe the new rule.

Mode 22 splits each bar into three zones around the band made by PLmn and PLmx. AA5 and AA6 paint red when CLOSE < _PLmn. AA7 and AA8 paint blue when CLOSE >= _PLmx. AA9 and AA10 paint gold when CLOSE > _PLmn and CLOSE < _PLmx. In every zone the Closeup or CloseDn flag picks the hollow or filled variant. Mode 23 repeats this against the Tenkan/Kijun band, using AA11 to AA16 with _MnTK and _MxTK. The existing comments describe the flaw openly: a close equal to the lower bound matches neither red nor gold, so that bar is left uncoloured.

The cause is just the mix of operators. The blue zone is closed at its lower end with >=, while the gold zone is open at both ends. So the three conditions cover everything below PLmn, everything strictly between the bounds, and everything at or above PLmx, and they miss the single value PLmn. For mode 22 the bounds are averages, so an exact hit is probably uncommon. Tenkan and Kijun are midpoints of highs and lows, so an exact hit in mode 23 is probably more frequent and more visible.

The gap could be closed from either side. One way is to make the red test CLOSE <= _PLmn. The other is to make the gold test CLOSE >= _PLmn. I am choosing the gold side, because it makes every zone half-open in the same direction: red below the lower bound, gold from the lower bound up to but not including the upper bound, and blue from the upper bound upward. That matches the >= rule the blue zone already uses, and the zones stay mutually exclusive. Only the lower comparison in the gold pairs changes. The red and blue conditions, the brush and colour attributes, the names and the SETTEXTVISIBLE calls all stay as they are.

I need to check the degenerate case. If PLmn equals PLmx, or MnTK equals MxTK, the gold condition needs CLOSE >= x and CLOSE < x together, so it stays empty. A close on that single value still goes to blue through the >= test, and nothing is double-painted. When the bounds are distinct, a close on the lower bound is now gold and not red, because the red test is still strict. I am also assuming Closeup and CloseDn split bars cleanly. If some bar satisfies neither, it stays uncoloured for reasons unrelated to this fix, and that is worth a look separately.

The same formulas appear in several indicator files of this namespace, with small differences in form such as underscore-prefixed locals, FormulaBase.IF with this.CLOSE, or compact spacing. Each copy needs the same two-operator change in both mode 22 and mode 23, or the indicators will disagree on edge bars. Each copy's comments currently state that the lower-edge bar is left unpainted, so they have to be rewritten to say it is gold. The note in one copy about an empty middle band when Tenkan equals Kijun stays true and should be kept.

A test should build series where the close equals the lower bound while the upper bound is higher. It should assert that the gold series (AA9/AA10, or AA15/AA16) carries STOCK and that the red series is NaN on that bar. A second case should set the lower bound equal to the upper bound with the close on it, and expect only blue. More generally, for any bar in these modes, at most one of red, gold and blue should be non-NaN, and for these two edge cases at least one should be.